The scanner chart description cannot say enough about how a chart should look. Panels are only numbers, so a panel cannot carry a title, a tooltip or its own background. There is nowhere to set the axes: grid lines, label spacing and side margins on X, a log scale and grid lines on Y. The chart itself has no background colour and no legend position. The chart-building view already expects some of this. Whoever writes a chart description should be able to state all of these settings, so the built chart matches what was meant without changes to the view code.

Today the chart model holds `_panes` as a `List<int>`, exposed through `Panes`. `SizePanes` is documented as following the same order. A bare integer can only identify a panel. It cannot say what the panel should show. The model also has nothing for axis configuration, chart background or legend placement. The view that builds the DevExpress chart reads `col.ColorFon` and compares it against `Color.Transparent`. It also calls `ColorFon.A/R/G/B` in `Color.FromArgb` and then sets `chart.BackColor`. So the colour type needs to be `System.Drawing.Color`, not the WPF `Colors` family, which is why I default the new colour properties to `System.Drawing.Color.Transparent`.

I am replacing the int list with a list of small pane objects. Each one holds a title text, a tooltip and a background colour. Keeping the list type rather than adding parallel lists lets `SizePanes` stay index-aligned with one collection. I am grouping the axis flags into their own object on `Axis`, not spreading ten properties across the chart model. That object is initialised inline so callers never get null. Legend placement is a three-value enum where `Center` means hidden. That is an odd encoding, but it makes the default value hide the legend, which is probably what existing descriptions expect.

Edge cases. A transparent `ColorFon` means "don't paint", at chart level and per pane. A pane's `TextTitle` defaults to an empty string while `ToolTip` stays null, so consumers should treat a missing tooltip as none. `Panes` itself has no initialiser, so it can still be null until someone assigns it.

Other code has to follow. Anything that builds or reads `Panes` as integers needs a look, especially `AddPanes` in the view. The view now iterates `ListScanerChart` and titles the chart from `СhartName`, whose leading letter is a Cyrillic С for unclear reasons. The line settings also gain a balloon colour. A test should pin down the defaults: `Axis` is non-null, `ColorFon` is transparent, `LegendAlignment` is `Center`, and a new pane has an empty title and transparent background. It should also check that a chart with two panes builds two diagram panes in order.